Under Mono, the wizard tests (WizardTests and WizardProfileTests) can hang or behave oddly. The wizard window runs on its own thread. Other test classes create windows on their own threads while it runs, and their awaits and background results can land on the wrong thread. A message box created on another thread can also be picked up and clicked from the wizard's timer. The wizard tests need to run reliably next to the new PST and scan-file window tests: the wizard's scan must never stall, and only the wizard's own dialogs should be answered.

Right now the wizard test harness builds a CDTFrmMain, starts a 100 ms timer that calls AnswerBoxes, and runs the script from the Shown handler. AnswerBoxes takes every open MessageBoxForm, whatever thread created it. WizardTests sits in the "Reader" collection and WizardProfileTests in the "Registry" collection, so xunit can run them in parallel with each other. Under Mono, WindowsFormsSynchronizationContext posts through a static invoke_control. That is the first control made anywhere in the process, so continuations and worker results from every thread queue to that control's thread. If that thread belongs to some other test window, the wizard's awaits are marshalled there and its scan can stall.

My fix is to read invoke_control by reflection before the run, point it at run.Form once the form is shown, and put the old value back after the script finishes. This keeps the wizard's posts on the wizard's thread. I considered installing a per-form SynchronizationContext, which the OST harness now does with FormContext. That doesn't cover worker results posted through Mono's static poster, so I patch the static itself. The restore happens after the catch, so an exception still restores it. In AnswerBoxes I skip any box where InvokeRequired is true, because touching another thread's form is unsafe and would steal its answers.

Both wizard classes scan like the reader tests and write the same profiles key as the registry tests. So they go into a new "Wizard" collection with DisableParallelization set, and that collection is documented. A test should show that both wizard classes still pass when run together with the PST and scan-file window tests, with no stall and with only the wizard's own messages recorded.